Three cycler test results are recorded wrongly. The balance-voltage tolerance result sometimes shows a failure caused by an earlier check in the same routine, even when the cell voltages are within tolerance. The charge and discharge voltage tolerance tests get marked as passed and locked the first time they are called, even at a state of charge where they never run, so the real check never happens. The capacity test finds no pack settings when the pack reports its max capacity value. Each result should reflect its own check, and should be recorded only when that check actually runs.

In the balance routine, `returningResult` collects the outcome of several steps. The pairwise voltage spread check is ANDed into it, and then that same combined value is saved under `CyclerTestType.BalanceVoltagesTolerance`. So if an earlier step already set `returningResult` to false, the tolerance entry is stored as failed even when every pair of cells is within `Settings.CyclerTestBalanceVoltageTolerance`. I'll compute the spread check into its own local, save that local under the tolerance type, and then AND it into `returningResult`. The method's return value stays the same, and the stored result now describes only the voltage spread.

The charge/discharge tolerance method has a different problem. `SaveResult(type, result)` runs after both branches, so it runs even when `_StateOfCharge` matches neither configured SOC. In that case the check never ran, but `Results` still gets an entry. The `Results.Keys.Contains(type)` guard then skips every later call, including the one at the right SOC. The existing comment describes this locking, but it is what breaks the test. I'll move the save into each branch, so it only happens after the real comparison, and update the comment to say that a non-matching SOC saves nothing and returns true. I could have kept one save and wrapped it in a "did we check" flag, but saving inside each branch is simpler and keeps the save next to the check it records. I'll leave the `&=` in the charge branch as it is. Its value depends on how `result` is initialised earlier in the method, which I haven't changed.

For capacity, the settings lookup uses the raw `PackCapacity` as the key to `Settings.Packs`. The comment suggests those keys are main capacities, and that `RefreshVitals` derives the main capacity somewhere. A pack that reports its max capacity value therefore gets no settings, and the capacity test can't pass. I'll use the existing helpers to map the value: if it is not a valid main capacity but is a valid max capacity, convert it with `GetPackMainCapacityByMaxCapacity`. A value that is already a valid main capacity is left untouched. A value that is neither still falls through to the `ContainsKey` check. It's worth a look to confirm this matches how `RefreshVitals` maps capacity, so the two paths agree.

Tests should cover these cases. First, a balance run where an earlier step fails but the voltages are within tolerance: the stored tolerance result should be true and the method should return false. Second, a tolerance call at a non-matching SOC: no entry should be stored, and a later call at a configured SOC should run and store the real outcome. Third, a pack reporting a max capacity value: it should resolve to the correct `Settings.Packs` entry.